The test suite spells out a question as "left op right" in more than one place. The rule tests keep their own private helper for it, and another test builds the same string by hand from a practice question's fields. If the format ever changes, these copies can drift apart, and the tests would then compare strings built in different ways. I want one shared way for every test to describe a question, so that the tests agree on the format and each test reads more simply.

Right now the rule tests define a private static `Of(Questions.Question)` that joins `q.left`, `q.op` and `q.right` with spaces. They use it to project `pool.queue` for the ordering assertions and to flatten the game's `practiceQuestion`. Another test file joins the same three fields by hand, after a level prefix, to record what was asked. The format is the same in both places, but nothing ties the two together. The `Ui` test helper class already has general helpers such as `Field`, `Answer` and `Right`, so it is the natural home for a public `Of`.

I'll move the helper into `Ui` as a public static method with the same signature and body. In the rule tests I'll drop the private copy and call `Ui.Of` everywhere the local one was used. In the other file I'll replace the inline concatenation with `Ui.Of` on the practice question, keeping the level prefix and colon as they are. The output strings don't change, so the expected literals like "1 TIMES 2" stay valid. One spot in the rule tests still builds "left op right" from the `out` variables of `getQuestion`. Those are loose values, not a `Question`, so that check stays as written.

No new test is needed, because the behaviour is unchanged. The existing assertions already pin the format: the expected arrays in the pool test and the recorded `asked` list. If they still pass, the shared helper produces exactly what the two copies did. I'll also check whether any other test file builds the same string and should use the shared helper too.